When the player arrives on the island, only a holiday sale can start. Life-cycle packages configured by the operator are never offered. When no holiday sale is running, the island should start the package that fits the player's progress and segment. A package that has ended should not be offered again.

On arrival, IslandController's load chain hides the loading screen, runs ActivateHolidaySaleCommand, and then triggers the IslandLoaded features. That command only expires and starts holiday sales before showing the active sale's button. The life-cycle package services exist, but nothing on arrival activates them. Arrival is the natural place to add this, so I'm widening the command rather than adding a second step to the chain. I'm renaming it ActivateSaleCommand because it will no longer be holiday-only. The controller's call and its summary comment must follow the rename.

Inside the command, an expired life-cycle sale gets expired first. Then, only if no holiday sale is active, it picks a package from the requirement progress, the spender segment, and the previous packages. The configs and the segmentation config probably need empty defaults so that an island with no operator config doesn't throw. A test should start a package on arrival, see its button go once its duration passes, and check on reload that it is listed in PreviousPackages and is not active again.